A root section read back as Data, or one sent to SetSections over the web service as raw content, cannot be stored as-is: setting it loses the content. Copying a configuration file or pushing its content through a request should store the same bytes and keep the same CRC.

Today SetSection always serializes the root through WriteRootSection. A root fetched with ConfigurationContentType.Data carries its file bytes in ConfigurationData, with no parameters or subsections. Serializing that root therefore writes an empty section and drops the content. I want to treat a root that has no parameters, no subsections and a non-empty ConfigurationData as that content and store those bytes directly. Any other root is still written as today. An empty root with no data falls through to WriteRootSection, so storing a genuinely empty root still works. The doc comment should say this.

On the web side, SetSections takes an IList, which probably can't be deserialized from a request. I'll make it an ArrayList. The service test should read one file as Data and set it under another locator. It checks that the CRCs match, that the file bytes match, and that the root name and a nested child/grand leaf value survive. A web test should push base64 content through SetSections and read it back.